In the candidate-list save routine, the variable holding the next output file name is called `str`. That says nothing about its purpose. The same method also has `filename`, a format pattern, so when reading the index-search loop it is easy to confuse the template with the chosen name. Please give it a name that says what it holds, and update the comments that mention it. The file-naming behaviour, the 999-index limit and the warning message should stay exactly as they are.

The method builds `filename` as a format template. Braces in the path are doubled, and "_{0}.xml" is appended so that String.Format can insert a three-digit index. A loop then runs i downward. For each i it formats index i−1 into `str` and checks File.Exists. On a hit it re-formats `str` with index i, or empties it when i is not below 1000. At i == 2 it stops, leaving `str` at index 001. Otherwise it resets `str` to empty and continues. An empty `str` triggers the MessageBox about the maximum index 999, and afterwards `filename = str` overwrites the template with the final path.

The trouble is only readability. `str` carries the real meaning, the resolved new file name, while `filename` first holds a pattern and only later a name. I'm renaming `str` to `newFileName`, which sets it apart from the template. I'm not touching `filename` itself, because it is probably used further down as the save target, and renaming it would spread the change beyond this block. Every read and write of `str` in the method has to move to the new name: the declaration, the format call in the loop, the File.Exists check, the ternary, the reset, the empty check, and the final assignment. The two comments that mention `str` need updating too, with the shorter one wrapped to fit.

Nothing else changes. The loop bounds, the `i < 1000` condition and the message text all stay the same. A test over a temp directory should pin this down: an empty directory yields _001, a highest file _007 yields _008 even with gaps below it, and a directory holding _999 yields the warning.